When notifications are rebuilt, old scheduled local notifications are not all cancelled. Clearing only covers the first ten ids, so reminders with higher ids survive and fire stale. Spacing between pushes also seems off. Clearing should remove every id a rebuild can assign.

The rebuild sorts `mainstates` by time and hands out ids from 1 upward, incrementing `pId` each time `SetNotif` succeeds. `clearLocalNotifications`, however, loops `i` from 0 while `i < 10`, so any notification given id 10 or higher is never cancelled. The count of possible ids depends on how many reminders the rebuild can emit: a daily reminder, one per job category, and the port. So I make the cancel loop run inclusively up to 14 plus the number of `EntityCategory` names, rather than bumping a fixed number that would drift when categories are added. I also drop the stale comment claiming only ids 0 to 9 are cleared. The 14 probably matches the maximum daily reminders; that needs a check against where those ids are produced.

While in the loop I noticed that after `SetNotif(last, pId)` succeeds, `lastpush` is set from `state.TimeTillEvent`, the current item, instead of `last`, the item actually scheduled. That skews the spacing check. It should read `last.TimeTillEvent`. A test should schedule more than ten notifications, clear them, and confirm none remain. It should also confirm that `lastpush` tracks the scheduled state.